When printing the age-distribution report (Print_Aldersopdelt) or the sales journal (Print_Sales_Journal) fails with an exception, the "please wait" form stays open behind the error message. It should close whenever printing fails, so the user isn't left looking at a stuck progress indicator.

In both print methods the catch block disposes ReportSYS, shows a MessageBox with "Fejl: " plus the exception message, and sends an error log email. It never touches _runWaitForm. The try block probably opens that wait form before building the report, so any exception after that point leaves it on screen, and possibly holding its thread, while the error dialog appears.

The fix is to close and dispose the wait form at the top of each catch, before ReportSYS.Dispose() and the message box, so the form is gone before the modal dialog appears. The exception may come before the form is created, or after the form has already been closed on the normal path. So I guard on _runWaitForm being non-null and not IsDisposed. I reuse CloseWaitForm(200), which the success path probably calls too. A finally block would also work, but it risks a double close on the normal path, so I keep the change small and local to the two catches. Other print methods in this class likely have the same gap and still need a look. A test should force an exception inside each method and check that the wait form ends up disposed and the error message still shows.